Several report classes use long, meaningless identifiers for the group footer panel and the values that drive it: the detail row count, the net quantity, sell and buy totals, and their difference. The same applies to the scratch strings that hold a cell's text and a report parameter. Anyone reading or debugging the footer summary logic has to trace each name back to figure out what it holds, and the names repeat across reports. Give these members descriptive names, consistently across every report that shares them, with rendered output left exactly as it is today.

In this report the footer logic reads poorly. The handler sets a panel's HeightF to zero and returns early when a label's trimmed text is "Female". Otherwise it removes up to three leftover child controls, resets the height, and returns if a count field equals 1. If not, it counts how many of three amounts are non-zero and sets the height to 15 for one or two rows or to 15 + 5 * 5 for three. It then adds the table built by SubReportControl. Every participant in that flow has an opaque hex-like name, such as c8c9bc1ee5ba64cbc2a52889466baadbf for the panel and ca5d6d7b2a563df1157062840a24b8f0f for the count. The two cell-formatting handlers and the handler that reads the "cArbitration" parameter have the same problem with their scratch strings. What each identifier means is unclear without reading every use.

From how the members are used, I can name them with reasonable confidence. The panel that gets its height reset and its children cleared becomes GroupFooterSummary. The value that short-circuits the build when it equals 1 becomes detailRowCount. The third amount counted toward the row total becomes netQuantityTotal. The three trailing arguments passed to SubReportControl become sellAmountTotal, buyAmountTotal and amountDifference, in that order. The string that holds the trimmed text compared against "0.00" becomes cellText. The string that holds the trimmed parameter value compared against "Female" becomes parameterValue. I leave the first two amounts and the label controls as they are for now, because I am less sure what they hold and a wrong name would mislead more than an opaque one.

These members are clearly shared. The sibling reports use the identical panel, count and amount identifiers in the same clear-and-rebuild pattern, with CreateMCXCashChargesTable and CreateSubTable in place of SubReportControl. So renaming in one file only is not enough. The declarations probably live in a common base class or designer partial, and that needs a look to confirm. Either way, every report that touches them has to be renamed together or the build breaks. I could add comments or local aliases in this file instead, but that leaves the field names opaque everywhere else and invites drift. A single consistent rename is cleaner.

This has to be a pure rename. The order of arguments to SubReportControl matters because the builder decides which rows to show from them. I keep the same positions and just substitute names. Height values, the "Female" and "0.00" comparisons, the early returns, the clearing branches and the catch blocks all stay as they are. The "cArbitration" key is a parameter name that users or the report definition supply, so it keeps its string. Only the C# variable receiving it changes.

I also need to check that nothing binds to these members by string. That includes designer serialization, expression bindings in the report layout, and reflection lookups. A layout file referencing a control by its old name would break silently at render time rather than at compile time. If the panel's Name property is set in a designer file, it should probably be updated there too so the designer and code agree.

For verification, the project must compile across all affected reports. Beyond that, I want a check that rendering a report with known data gives the same footer as before. The band height should be 0 when the count is 1 or the flag label matches, 15 for one or two non-zero amounts, and 40 in this report for three. The summary table should show the same rows in the same order. The amount cells should still format with separators when their paired cell reads "0.00". Comparing rendered output against a baseline for a few representative groups should pin that down.